Closing the IO forms tabbed view leaves each IO form still subscribed to the presenter's property-changed handler, so a disposed presenter keeps reacting and stays alive. Separately, a form-related action can hit a null form reference and crash. Both should be handled cleanly.

The teardown code unsubscribes from task form collections, the manager's CurrentChanged and CollectionChanged, and calls IOFormTable.UnregisterEventHandlers(). It never detaches IOFormsTabbedPresenter_PropertyChanged from the individual IOForm items. Those items are probably subscribed somewhere when they are added, so after disposal they keep the presenter reachable and keep calling into it. I plan to loop over IOFormTable.CompositeViewModel.NonGroupItems and remove the handler from each form after the task form collections are unhooked and before the manager's CurrentChanged and CollectionChanged handlers are unhooked. Removing a handler that was never attached does nothing, so forms that were never subscribed are not a problem. I still need to check that NonGroupItems covers every form that got the subscription.

Further down, after CommitEdit succeeds, the method reads formData.PropList.ModelType with no null check. When no form is resolved, formData is null and this throws. I plan to treat a null formData the same way as a FormMerge form and return early, because there is nothing to open or key. A test should cover both cases: a disposed presenter no longer reacts to form property changes, and the method returns quietly when formData is null.